The login tests keep a private helper that waits for the form's background worker by reflection. It duplicates the wait loop already inside the shared dialog helper's EndReading. Tests need one shared way to wait for any form's worker to finish and its completion to be handled, so the duplicate can go.

EndReading on the shared Dialogs helper does two things. It sets the form's run field to false, then reads the BackgroundWorker from the named private field by reflection. It pumps Application.DoEvents while the worker is busy, then pumps once more so the completion handler runs. The login test file has its own WaitForDoors that does exactly the second half, hard-wired to Login's "_backgroundWorker" field. The login test only needs the waiting, not the run flag, so it could not reuse EndReading.

I will split the waiting half out as a public WaitFor(form, workerField), have EndReading call it after clearing the flag, and delete WaitForDoors. Its two call sites become Dialogs.WaitFor(login, "_backgroundWorker"), and the now-unused System.ComponentModel import in that file goes. Behaviour stays the same: the same wait loop and the same extra DoEvents. The existing login test, where Harbor loads, Maple fails, and the doors are waited on twice, already covers it.